Console notifications pass their priority to PushConsoleMessage as a bare literal 10, copied into many call sites: the no-power warnings, full-inventory alerts, suit charging messages, bed interaction refusals and others. That makes the meaning invisible and tuning error-prone. Routine low-priority messages should refer to one shared, named priority so the level is clear and can be changed in one place.

In this electricity class, both branches that report a missing power supply call PushConsoleMessage with Language.Get(KeyTranslation.NoPower) and the literal 10 in the priority slot. The same literal appears in the workbench power check, several PlayerAndSuitParams alerts, Bed, RewardsSetupUI and the circuit-board inventory messages. Nothing ties those 10s together, so changing the low-priority level would mean hunting down every copy. Adding a local constant in each class would still leave them out of sync.

I'll reference a shared value, Values.NotificationValue.LOW_PRIORITY, through the Evlemex.OccupyMars.Utils.Keys namespace, and add that using directive to each touched file. I'll only replace the priority argument. The colour, font size 16, the boolean flag and MType.Info stay the same. LOW_PRIORITY has to equal 10 and match the parameter type PushConsoleMessage expects, which I still need to confirm, so notification ordering doesn't change. I also need to check that no other Values type is in scope and makes the name ambiguous. A test should push a NoPower message through both paths and assert it gets the same priority as before.